When the chosen path points to a file that no longer exists, the validator says the file is valid, and loading can leave an empty file behind at that path. A missing file should be reported as not found, and nothing should be created on disk. Users need to trust a "valid" result and not find stray files.

Right now the handler clears `ValidationResult.Text`, then checks `new FileInfo(filePath).Exists`, and only when that is true does it write anything further to `ValidationResult.Text`. When the file is missing, that branch is skipped and nothing is written, so the later check treats the empty result as success. The existing comment already notes this. Separately, `DeserializeObject` opens its `FileStream` with `FileMode.OpenOrCreate`. A path that does not exist therefore quietly becomes an empty file. That goes beyond what a read-only validator should do.

I'll add an else branch on the existence check that sets `ValidationResult.Text` to "File not found." so the missing case has its own message and can't be read as valid. I'll also switch the stream to `FileMode.Open`. Then if the file disappears between the check and the read, the open throws rather than creating a file. The empty-path message, "Please Select an xml file.", stays as it is. Tests should check that the eQuotes, eCoC, eSRN and LabReport sample documents pass `ValidateEsdatXml` with an empty error and deserialize back into `ESdat` with the expected values.